Several test classes that post content through the addInfo page each build the full form by hand. They spell out txtInfoTitle, FCKeditor1, the category dropdowns, SEO fields, click count, static page and link every time. Member tests also keep their own copy of the regex that pulls record ids from list pages. ContentTests already has a form builder and an id extractor, so the copies drift and make each test noisy. The wanted outcome is that these tests reuse that shared form and id logic and spell out only the fields they care about.

In StaticSiteTests, both tests post to System/addInfo.aspx with a dictionary literal. The product test sets txtInfoTitle, FCKeditor1, drpitemtwo, drpitemthree, txtSeoKeyword, txtSeoDescription, txtClickNum, txtStaticPage, Link and txtProductMoney. The notice test sets the same fields but leaves out the price. Only a few of these values matter to the tests: the title, the body text "产品说明", the static page name "good" and the price "9.5". The rest are boilerplate. MemberTests and SettingsTests repeat the same pattern, and MemberTests also defines its own private Ids regex, which is identical to the one in ContentTests.

ContentTests already has InfoForm(title, more), which builds the default form and probably merges the optional overrides into it. It also has Ids. The simplest move is to make both public and call them from the other test classes. I prefer this to copying them into each class. I also prefer it to adding a new shared helper class, because both methods already live beside the content tests that define what a valid info form is. The product test then calls InfoForm with overrides for FCKeditor1, txtStaticPage and txtProductMoney. The notice test calls InfoForm with only a title.

Before relying on this, I need to check InfoForm's defaults. They must match what these tests used to send: empty SEO fields, "0" for click count and both dropdowns, an empty static page and link. If they differ, the static file names or counts could change. This matters most for the notice test, which looks for an index\d+.html file. That test only works if txtStaticPage stays empty, so the default for it must be empty. The SettingsTests call used to omit the dropdowns and SEO fields, so it will now send more fields than before. That should be harmless, but I should confirm. No new tests are needed: the existing assertions on staticpage output, the generated pages and the showClick call already cover the behaviour, and they should still pass unchanged.